When the terminal is reached over Ethernet and never answers, the payment call can hang well past its three-minute limit, and if the terminal drops the connection the call keeps waiting for a reply that cannot come. Over a serial port, replies that arrive in several chunks lose bytes, so valid frames go unrecognised. The call should give up on time, stop as soon as the terminal disconnects, and receive every byte of a serial reply.

The read loop runs while less than three minutes have passed. On Ethernet it calls socket.Receive directly, and that blocks with no timeout, so the time check is only reached after bytes arrive. A silent terminal holds the call indefinitely. If the peer closes, Receive returns 0 over and over, and the loop spins until the deadline. On serial the inner loop calls port.ReadByte, which consumes a byte that never goes into buffer, and then port.Read writes from offset 0. Each pass overwrites both the buffer and bytesRead, so only the last read reaches list, and the ETX check fails or sees a damaged frame.

I plan to guard Receive with socket.Poll using a one-second SelectRead wait and continue when nothing is ready, so the three-minute check is evaluated about once a second. I prefer this to setting a receive timeout because that would mean handling a timeout exception. A zero-byte read after a successful poll means the connection was closed, so I break out to the existing Timeout path and update its comment. For serial, each Read should append at offset bytesRead and accumulate the count. The remaining space is buffer.Length minus bytesRead, and that bound still needs checking against very long replies. The second transport loop in the other file needs the same poll-and-break. Tests should cover a silent socket returning near the deadline, a closed socket exiting early, and a serial reply delivered in pieces arriving intact.